Several local variables in the editor code have misspelled or unclear names, such as "ptBezeirControlPoint", "operantPt", "po1"/"po2" and "quotaInternalControlPointX". They make control-point and geometry code harder to read and search. I want them renamed to clear, correctly spelled names, with no change in behaviour.

In this file the control-point setup reads shape.BezierControlPoint into a local named ptBezeirControlPoint. That local is passed to _controlPointManager.AddControlPoint with ControlPointType.BezierControlPoint. The misspelling "Bezeir" sits right next to the correctly spelled property and enum member. That is confusing, and a search for "Bezier" skips it. I am renaming it to ptBezierControlPoint. It keeps the pt prefix used by ptPosition just above. The value, the call and the order in which control points are added all stay the same.

This is one part of a cleanup across the editor. Other files get similar renames. po1 and po2 become ptNewCenter and ptOldCenter. operantPt becomes ptOtherEnd. The quota… coordinates become xInternal and yInternal. Each local is used only within its own method, so I only need to change its uses in that method. Nothing public changes, so there is no new behaviour for a test to check. A build plus the existing editor tests should be enough to confirm that control points are still created and moved the same way.